The "GZ" selector chooses its starting parent ID inconsistently. It checks whether "GZ" has a remembered parent in one selector's map, but it reads the value from a different selector's map. When the two maps disagree, the lookup can fail or fall back to "00000" wrongly. The "GZ" selector should consult only its own remembered parent.

When the page parameters are built, _pageParmas["ParID"] is set with a ternary. The condition casts BaseSelectorAction<ESelectorForm, ESelectorServiceProxy>.LastParentId to Dictionary<string, object> and calls ContainsKey("GZ"). The value branch, though, indexes BaseSelectorAction<WGSelectorForm, WGSelectorServiceProxy>.LastParentId["GZ"]. These are separate static maps because the generic type arguments differ. Suppose the ESelectorForm map has "GZ" and the WGSelectorForm map does not: the indexer probably throws. Suppose the reverse: we ignore a remembered parent and fall back to "00000". The comment above the line records which map each part reads and the assumption that the maps agree.

The value already comes from the WGSelectorForm map, so the narrowest fix is to point the key check at that same map, keeping the cast and the "00000" fallback. I'll also replace the comment. A test should set "GZ" in only one of the two maps and confirm two things: when only ESelectorForm has it, ParID is "00000"; when only WGSelectorForm has it, ParID is the stored value.